Under Mono, the test run fails at its very end even when every test passes. Finalizers try to dispose windows the main-window tests left open after the fonts are already gone. The tests that drive the main window should also run one at a time rather than in parallel.

Right now nothing disposes the forms that the main-window tests open. The FormNetworkChannel and FormNetworkSearch default instances, and whatever else is in Application.OpenForms, stay alive until Mono's finalizers reach them at shutdown. By then the fonts are torn down, and an owned window can't be laid out to dispose, so the run fails at its end. The test classes (ModeRuleTests, ConnectTests, AlarmsAndDemoTests, CaptureTests, NetworkTests) have no shared collection, so xUnit may run them in parallel against the same main window. The fix is a collection definition, "Main window", plus a collection fixture whose Dispose runs while layout still works.

In that fixture I first collect and wait for pending finalizers. Then I dispose the two network forms explicitly, since they are owned and are probably the ones that break. Then I dispose every open form, taking a ToList snapshot because disposal changes the collection. A final collect sweeps up the rest. I'm not relying on finalization to clean up. Each test class gets the Collection attribute. The FormMain paint handler also wraps its Pen in a Using block so it no longer leaks one per series. A passing check is a Mono run that ends cleanly.